LoginAnnouncementManager's server calls are cluttered with redundant explicit upcasts to GSFService.GSFRequest on each request object passed to UserServiceCall. The casts add noise, hide what each call actually sends, and don't match the cleaner style being adopted across the communication managers. The wanted outcome is that these calls read plainly, passing the concrete request objects directly, with identical runtime behaviour: same message ids, handlers, and arguments.

Each of the four calls in LoginAnnouncementManager (get announcements, mark announcement read, get received gifts, get avatar birthdays) builds a service-specific request and wraps it in a cast to GSFService.GSFRequest before handing it to UserServiceCall. Since those nested GSFRequest classes are presumably subclasses of GSFService.GSFRequest, the cast is an implicit upcast the compiler does anyway. So I can drop it without changing what gets sent. The message ids 147, 523, 145 and 193, the response and error handlers, and the empty object array all stay exactly as they are. This matches the cleanup elsewhere: the InventoryManager handlers lose their doubled cast-plus-as, and CMSVerify passes the enum instead of an int cast.

One thing to check first is that UserServiceCall has no overload that would now bind differently when given the concrete type. Also that none of these request types relies on the cast to pick a base-typed parameter. If an overload taking a more specific type existed, removing the cast would silently reroute the call. Probably there is a single signature, but I'll confirm before dropping it. There is no behaviour to test beyond compiling. If anything, an existing test that exercises these four calls should still see the same message ids and handlers invoked.